The life-insurance screen-logic classes, including the pre-inquiry calculator, carry many stale using directives. Some of them pull in namespaces whose types collide by name with the BiPRO life types, such as BT_Produkt and BT_Elementarprodukt, so references to those types risk becoming ambiguous or resolving to the wrong type. State fields are also tangled into large class bodies. I want these files cleaned up so that product types clearly mean the BiPRO life model, unused imports are gone, and screen state can sit apart from logic. Nothing the user sees or the code does should change.

Today BT_VorabanfrageRechner is a single class deriving from BT_LebenOF. It declares its screen state at the top as private auto-properties: the pressed-button flags (PruefenButtonGedrueckt, ModulWechselButtonGedrueckt, SendeButtonGedrueckt), FehlerBeimHochladen, the selection strings Produktauswahl, ArtDerBearbeitung and ProduktauswahlGDAnfrage, and ProduktHinzugefuegt. It also imports several namespaces it probably does not use: Global.Text, DM.Fachlogik and the two Bipro.Geschaeftslogik namespaces. With so many namespaces open, an unqualified BT_Produkt can probably match more than one type, and sibling files in LebenOF have the same problem.

I'll drop the unused usings and add a file-level alias that binds BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. I'm doing the same across the other LebenOF files, in most of them together with BT_Elementarprodukt. An alias fixes the lookup once per file, so I don't have to fully qualify every occurrence. I'll make the class partial and move the state properties into a companion part. BT_LebenOF gets the same treatment, with VoreinstellungenEfiListe leaving its main body. Because the properties are private, they must stay inside the same class, and partial keeps them reachable unchanged, while a separate holder class would not. The main risk in removing usings is losing extension methods or types that are resolved only through them. Each removed namespace therefore needs a check that nothing in the file still depends on it. I also have to confirm that every member I move really exists exactly once across the partial parts.

Other files in LebenOF also need their imports pruned and aliases added, and one file's Unfall import changes. No logic changes. The test is that the solution builds without ambiguous-reference errors and that the pre-inquiry flow still tracks button presses, selections and upload failures as before.